Placing a base support with the point-picking command has several faults. If the pointer never moves before the pick, nothing is placed, and when something is placed it is the last hover preview rather than a support at the clicked spot. A click with no preview yet throws. When the panel item for a new support cannot be created, the undo record stays open, the command returns an empty result, and the click path keeps a stale preview. The Width, Lenght, handle-height and stone-diameter options also start at half their real size. Picking should reliably place a correct support and leave undo intact.

Today the command runs a GetPoint loop with option doubles for Width, Lenght, handle height, stone diameter and stone height. Once a point is accepted, it does not use the point at all. It adds whatever object sits in the preview field cd0f73ed2d512af18e434de98e027ec4f, which the mouse-move handler last rebuilt. So the placed support is only as current as the last hover. If the pointer never moved, there may be no geometry, and nothing is added. The click handler OnGetPointClick has the same dependency in a worse form: it calls ComputeMesh on the field without checking it, so a click before any preview exists throws.

For the final pick I build the object directly from the picked point. I take GetPoint's Point(), flatten it to Z = 0, construct a BaseSupportObject with the current stone height, diameter, handle height, height and stone diameter fields, and call UpdateMesh(false) before the existing Geometry null check. I prefer this over forcing a mouse-move rebuild first, because the picked point is the authoritative input. It also makes the "nothing moved" case behave the same as any other pick. The existing null-geometry check still guards against a degenerate build. I should confirm the constructor's parameter order against BaseSupportObject, since five of these are plain doubles and a swap would compile silently.

The option defaults are the second issue. The fields for diameter, height, handle height and stone diameter appear to hold half-sizes, but the options show them as-is, so the user sees half the real Width and Lenght. I'll seed those four options at twice the field value and leave stone height alone, since it does not appear to be halved. This only makes sense if the code that reads option values back into the fields divides by two. That still needs a look; otherwise every option change would double the support.

The undo handling has two holes where SupportItemUI.Create returns null. In the command path, the early return skips EndUndoRecord and returns null instead of the command's result. I'll end undoRecord2 there and return re, as the normal path does, so the object already added stays correctly recorded. In the click path, the early return skips both EndUndoRecord for undoRecord3 and the reset of the preview field. I'll end the record and null the field before returning, so the next click does not reuse an object that is already in the document.

In OnGetPointClick I'll also return early when the preview field is null, so a click with nothing previewed adds nothing instead of throwing. Because the field is now cleared on the failure path too, the guard protects later clicks as well. I'm leaving the mouse-move preview logic itself unchanged.

Tests should pin down several cases. Picking without moving the mouse places a support at the picked X and Y with Z of zero. The option defaults show twice the stored half-values for the four doubled options, and changing one and picking still gives the expected size. A click before any preview exists does not throw. When item creation fails, the undo record is closed in both paths, a single undo removes what was added, and the command returns its normal result.